Several game test classes each carry their own copy of the same MonoGame 3.8 workarounds: restarting OpenAL, clearing dead GL contexts, and reading a back-buffer pixel. The input tests also never restart audio before running a game. These helpers should live in one place and be used consistently by every test.

Right now this audio test file restarts audio inline before it builds its TestGame. It uses reflection to reset SoundEffect's private static _systemState to 0 and then calls SoundEffect.Initialize(), because MonoGame 3.8 shuts OpenAL down when a game is disposed. The state tests keep a private RestartAudio of their own, along with a Dispose that clears GraphicsDevice's _disposeContexts and a Pixel helper. The input tests hold yet another copy of the context clearing and of Pixel, and their Run helper never restarts audio, so a game run there after an earlier one may start with OpenAL shut down.

I am moving all three workarounds into one static MonoGameTests class in the test namespace. Each caller then uses that class, and the copies and the now-unused System.Reflection and Audio usings go. In this file the inline reflection gives way to MonoGameTests.RestartAudio(). The input tests' Run also gains a restart, so every game run there gets both fixes. A shared class is better than keeping the copies, because those private field names could change between MonoGame versions and should only need fixing once. What still needs pinning down is that games run one after another in a single process keep producing sound and stop crashing. The existing suites running together cover that, and the behaviour of the reflection itself stays as it is.